Healing never raises health above 100, even when the player's healthMax is higher, so upgraded health pools cannot be filled. Also, the health bar's LOW indicator never turns on when health drops into its last quarter. Both should work as players expect.

The heal path in PlayerController clamps with a hard-coded 100. Any healthMax above 100 is ignored, so healing from 70 with a max of 200 stops at 100. The fix is to compare against and clamp to healthMax instead. I'm not adding a separate cap constant, because healthMax is already the value the rest of the code uses for percentages. For the test, I'll set healthMax to 200 and refill energy and water. Then one more "heal" must reach 170, which proves the cap is no longer 100.

The LOW bug is an ordering problem. Inside the block for health at or below 25% (integer division), hpCheck is lowered to healthCurrent first. Only then does the code call inHp.SetBool("LOW", hpCheck > healthCurrent). By that point the condition can never be true. I'll evaluate the comparison before hpCheck is updated, so the flag reflects a real drop. As a result, LOW is driven by whether health fell below hpCheck on that update, and not simply by being in the low range. The test sets health to 20, waits a frame, and asserts inHp's LOW bool is true.